Some local names in MachineSetup read poorly. In GetRunningAgentProcess the array of agent processes is called remotelyAgentTest, and in GetRunningClientProcess the array is a singular remotelyClientProcess. Rename them so the names say what they hold, without changing any behaviour.

Both methods call Process.GetProcessesByName with AgentProcessName or ClientProcessName. Each returns the first match through FirstOrDefault, or null when there is none. The results go into locals whose names mislead. remotelyAgentTest suggests a test or a flag, and remotelyClientProcess sounds like a single process even though it holds an array. I am renaming them to remotelyAgentProcesses and remotelyClientProcesses, plural, since GetProcessesByName can return several matches. I am not inlining the calls. Keeping the named local leaves the code easy to step through in a debugger.

This is a naming pass only. The process names, the first-match-or-null result, and the rule that the caller owns the returned Process all stay the same. Both locals are used only inside their own methods, so nothing else depends on them. I am doing the same kind of cleanup in other files: networkInterface becomes networkInterfaces, processStartInfor becomes processStartInfo, al becomes directory, an unused out variable becomes a discard, and a redundant using is dropped. No new test is needed. The project should still build, and existing tests should still pass.